Two scoring bugs in the car wash scene. When the wash grid is reset between tools, a cell that still has its collider ends up with a second one. Scrubbing over those cells then seems to count them more than once. During the tyre step with tool six, sweeping the upper grid rows also appears to count toward that step, and the tool can disappear too early. Each cell should count once per tool, and only the tool's own cells should finish its step.

In resetMaskColliders, washScene waits 0.8 seconds and then calls AddComponent<BoxCollider> on each of the thirty "Tool1 (i)" cells, with no check for an existing collider. A cell that kept its collider from the previous tool gains a second one, which probably makes one pass over it register twice. I'll add the collider only when GetComponent finds none, and keep setting center and size on whichever collider is there. The other bug is in the toolPatchCounter==5 branch. Tool six only scrubs its own sphere cells, but isDone is never set there, so grid-one scoring probably stays live and a sweep across the upper rows can complete the step. Setting isDone = true in that branch turns the grid off, which is simpler than filtering hits elsewhere. I still need to check what else reads isDone.

For the tests, Scrub needs a start position as well as an end. On the tool-two pass I'll make a short sweep from x 6 to x 5 on row -2 and assert that MaskObjects still has five children. For tool six, a sweep on row -2 must leave Tool6 in place, and only the row -4 sweep should remove it.